A Watch that measures an element in a stream's liquid should treat "(aq)" and "(l)" as the same liquid phase. Asking for "Cu(aq)" when the stream tags its copper "(l)", or the other way round, should still give the concentration: 2 t/h of copper in 50 m3/h of liquid reads 40. A Conversion of the stream against itself should read 0. Taking the measurement must not change the state tag on the stream's own liquid composition, because other parts of the flowsheet read that tag.

A watch's component names a phase by suffix, and a stream's liquid element list carries its own State. The liquid phase can be written as "(aq)" or "(l)". Element Composition and Conversion both have to find the liquid entry whichever form each side uses. My worry is how that matching works today. It probably either fails to match across the two forms, or reconciles them by overwriting State on the stream's Composition. The second would quietly change stream data just because someone looked at it. I still need to read the lookup in Watch to see which, but the fix is the same either way: compare the two forms as equal at match time and never assign to the stream's composition.

The test I want is a theory over both points of the Watch, since UpdateMeasurement and UpdateMeasurement2 may take separate paths. It sets up a stream with 50 m3/h of liquid and 2 t/h of copper in the liquid list. Zero-flow solid and gas copper entries sit beside it so that a match on the wrong phase would show. Both connection points join the same datapoint. One case measures "Cu(aq)" against a "(l)" entry, another measures "Cu(l)" against an "(aq)" entry, and both expect 40. A third measures Conversion and expects 0, because no copper is lost from a stream to itself.

Each case asserts two things together: the displayed value and the liquid composition's State after both updates run. Checking State catches the in-place overwrite even when the number comes out right. Running both update methods in every case also guards against the unused point disturbing the stream.